In the result-row view, the code that builds each player's card groups is hard to read because of its local variable names. The card-groups object is called `cg`, each cloned group container is `GroupCard` (PascalCase, so it reads like a type), and each instantiated card is `cardDummy`, though it is a real card with data and a sprite. I want these locals renamed so they say what they hold and follow normal C# local naming. The result screen must look and behave exactly as it does now.

The method reads `CARDS_FOR_RESULT` for every non-active player and pulls `GROUP_1` to `GROUP_6` out of it. It resets `count` so the 13-card cap covers all of one player's groups. Then, for each group, it clones the `cardsContainer` template under its parent, destroys the cloned children, and instantiates up to 13 cards from `preFabsCardBack55`. Each card gets its data through `CardProperty.setData` and its sprite from `GameUtil.loadCard`. Finally it sets the container width to 13.4 per card placed plus 18. The logic is fine to follow, but the names get in the way.

There are three problems. First, `cg` is an abbreviation that tells the reader nothing; the comment above it has to explain what it holds. Second, `GroupCard` is a local in PascalCase, so at a glance it looks like a type or a static member, and it names the wrong thing: it is the container for a group, not a card. Third, `cardDummy` suggests a placeholder, but the object gets real card data and a real sprite, so it is the card itself. I'll rename them to `resultGroups`, `group` and `card`. These match what the objects are and sit well next to the existing `group1` to `group6` locals.

I'm keeping this to renames only, even though the surrounding code invites other edits. Examples are the comment noting that the single-card width is overwritten for every group, and the deferred `Destroy` loop over the cloned children. Folding behaviour changes into a naming cleanup would make it hard to review and hard to bisect if the result screen shifted. Those deserve their own change with their own checks. I'm also leaving `cp`, `img`, `rt` and `rectTransform` alone; they are short but conventional for a component lookup a line above.

Before renaming, I need to check for collisions. C# rejects a local that conflicts with another local or parameter in an enclosing scope. So I'll confirm that the card-group method has no parameter or other local already named `group` or `card`. I'll also check that any field named `group` or `card` on the class is not read inside this method, since the new local would hide it. The same check applies to `resultGroups` in the caller. The `Debug.Log` call and all uses of the clone inside the card loop and the width block have to switch over together, or the build breaks. That is the easiest way to miss one. There are no string keys or serialized names involved: these are locals, so Unity scene or prefab data that refers to the fields is unaffected.

Nothing else in the project should need to change, because none of these names leave their methods. Still, a quick search for `GroupCard` is worth doing, in case something like a type of the same name made the old local confusing in the first place.

For testing, the point is to show that nothing changed. For a non-active player with several groups, the row should still show the same number of group containers. No more than 13 cards should appear across all of that player's groups. Each container's width should still be 13.4 times the cards placed in it plus 18; three cards, for example, give 58.2. A single-joker group should get the same sprite from `GameUtil.loadCard` with the current `cutJoker` setting.